The web proxy config's properties, such as the flag for logging from the factor HTTP client, hand typed lambdas to the layered value accessors, and these do not line up with the accessors the base config offers. The config's own fields should read and write through the layers without casts in every property.

Each property here, for example the setter of isEverLogForFactorHttpClient, calls this.SetValue with a lambda whose parameter is typed as WebProxyConfig. The base class's GetValue and SetValue probably take a delegate over the base config type, so these calls do not match. I could make the base accessors generic, but that reaches every config class that derives from it. I could also cast inside every property, but that repeats the same noise in each accessor. Instead I add one private GetValue<T> and one SetValue here. They take WebProxyConfig delegates, wrap them, cast the object the base passes in, and forward to base. The existing property bodies then resolve to these overloads and stay as they are.

The cast assumes the base only hands back instances of this config type from its layers. I need to check how the layers are built before relying on that, because a mismatched layer would throw an invalid-cast error instead of falling through. A test should set a property, read it back through the layered read, and check that an unset field still comes from the lower layer.